Enemies from a spawn zone always appear around the hero, whatever respawn type the zone is set to. A zone configured to spawn inside its own sphere still places enemies near the player, with the sphere's radius as the distance. Only the around-player type should centre on the hero; other types should spawn around their own configured centre. Level designers need enemies to appear where they placed the zones.

In the spawning update, a switch on the zone's CBehaviorFactory.RESPAWN_TYPE picks fRadialMin and fRadialDist. One case takes fRadialDist from the zone's SphereCollider radius, and AROUND_PLAYER uses 4 and 30. Both calls to _hEnemyManager.respawnEnemy, for the initial start spawns and for the timed respawns, then pass _hHero.transform.position as the centre. So only the radii change between types, and the centre is always the hero. A sphere zone therefore scatters enemies within its own radius around the player, not around itself.

I'll use the vCenter local in both respawnEnemy calls, and in the AROUND_PLAYER case set it to the hero's position. The other cases probably already set vCenter, likely to the zone's transform position for the sphere type. I still need to check that every branch, including the default, assigns it, so C# definite assignment holds and no type falls back to a stale or zero centre. Setting the centre once in the switch keeps it next to the radii and means the two call sites cannot drift apart. A test should check that a sphere-type zone spawns enemies within its radius of the zone while the hero is far away, and that an around-player zone still spawns between 4 and 30 units from the hero.